The XML doc comments on the event handlers in this view model describe them inconsistently. Some name the handler method instead of the event it subscribes to. Others read as if the handler were a method on ArticleSpeechService. A redundant explicit cast also clutters the announcer handler. Make each summary state which event of which source the handler handles, matching the existing "Event for handle" style, and drop the needless cast, with no change in behaviour.

The handler summaries here are misleading. OnModalViewModelChanged says it handles "OnModalViewModelChanged" of ModalNavigationStore, which is just its own name. The real event on the store is probably CurrentViewModelChanged, but I still need to confirm that name on ModalNavigationStore. The three speech handlers, OnSynthesizerWordProgress, OnSynthesizerStateChanged and OnSynthesizerCompleted, are each described as an ArticleSpeechService "method" such as "OnWordProgress". That makes it look as if these are service methods, when they are subscribers. I'll rewrite all four to the "Event for handle X of Y" phrasing the file already uses, naming the events WordProgress, SynthStateChanged and SpeakCompleted. I need to check those three event names against ArticleSpeechService before I write them down.

In the announcer handler, isSpeaking is passed to FreezeArticleCommand.Execute with an explicit (object) cast. Boxing to object happens implicitly when the argument is a value type, so the cast adds nothing and I'll remove it. The CanExecute(null) guard stays as it is, and the comment saying the event is dropped when CanExecute refuses stays true. Nothing here changes runtime behaviour, so no new test is needed. The build should still compile cleanly, and any existing tests of the freeze command should still pass.